When the download differences for an officer or PSC are listed, one field can show up twice. The register uses several names for the same field, for example a "Notified" date alongside the appointed date, or "Ceased" alongside the resigned date. Each field should appear only once, and where a row for it already exists, that row should be the one kept.

Right now m_lstOfficerDDiffs is built from _OfficerDownloadBreakdown(0).DownloadChanges or from _DownloadDiffList. An entry is skipped only when one already in the list has the same PropertyInfo by reference. That check misses the case where two differences come from different properties that mean the same field. DownloadDifference now maps more alternate names onto one Description, such as Notified to "Appointed Date", Ceased to "Resigned Date" and Name to "Business Name", and both differences get through. So I'll widen the Find predicate in both loops. An entry counts as already listed if its PropertyInfo matches or its Description equals that of the incoming odd. Because Find keeps the earlier entry, whatever is already in the list wins. I'm keying on Description rather than on a name-to-name map here, because the label mapping already sits in DownloadDifference and a second list would drift.

The edge case is an empty Description. Fields with no mapped label, like the Type case, leave it blank, and those must not all collapse into one, so the label test only applies when odd.Description isn't "". FrmPersonMaintain also needs Notified and Ceased routed to cc_PSCFrom and cc_PSCTo. A test should feed two differences with distinct PropertyInfo and the same label and expect one row. It should also feed two with blank labels and expect both rows.